Call sites that pass a possibly-null value to `DbExtensions.MakeSqlParameter` each have to coerce it to `DBNull.Value` by hand. The helper should treat a null value as a SQL NULL on its own, so callers can pass values directly and a forgotten coercion can't break a query.

Right now `LookupAccountByGuid` builds its `@userGuid` parameter with `(object)userGuid ?? DBNull.Value`. The config setters do the same for `@value` in both the `PdbConfig` and `PdbConfig_Local` upserts. The idiom is noise, and any new call site that forgets it would bind a null to the parameter instead of `DBNull.Value`. The cleaner fix is to have `MakeSqlParameter` map a null value to `DBNull.Value` centrally, then drop the casts and coalescing at these call sites. I still need to check that the helper does this mapping, or make it do so. Other callers probably also wrap values this way and should be tidied the same way.

Behaviour should not change. A null `userGuid` still compares `[UserGUID] = NULL`, which probably matches nothing under default ANSI null handling. So it returns null, or throws when `throwOnNotFound` is set. A null config value should still be written as NULL. Tests should check that a null config value ends up stored as NULL through both setters, and that a null GUID lookup behaves as before.